The winner (happy mouse) screen no longer builds against the updated tile sheet and sound code. It still asks for tile entries under their old names: the Denim_Blue background, Mouse_Happy and Hart. The tile enum has been renamed and reorganised. The call that starts the Winner1 music also no longer matches what the sound code expects. I want this screen to compile again and to show the right images: a sky background, the happy mouse and the floating hearts. The winner tune should start as before, and this fits into the wider cleanup of tile names and framework references.

Right now this state builds its scene in three places. It builds a full-screen background from TilePos_Tiles.Denim_Blue and the happy mouse from TilePos_Tiles.Mouse_Happy. It spawns hearts around the mouse from TilePos_Tiles.Hart at random offsets and sizes. When the score is settled it calls Sound.PlayMusic(LoadedSong.Winner1, 1). The tile enum has been renamed, so these identifiers no longer resolve. The same renaming hits other callers too, such as Thumb_up, BigButtonPadCol and ArrowOn/ArrowOff. The music call also appears to need an extra boolean, probably saying whether the track loops. For a one-off winner jingle, false looks right, but I should check what that parameter means in the sound code before I settle on it.

The fix is to point each call at the matching entry in the new enum. The background moves from the denim-blue tile to the sky gradient, which is a small visual change I'm making on purpose. The mouse and heart tiles keep the same artwork under their new names. I'm not going to add aliases for the old names to the enum. That would keep two names per tile and hide which one is meant. Nothing else in this state changes: positions, sizes, layers, the hart and state timers, and the realScore formula stay the same. That matters because the comment ties realScore to the on-screen count in addScore.

Other files need the same kind of update. Thumb and ControlImage need their tile names changed. Several files also need LoadedTexture referenced without the Graphics prefix and Color taken from Microsoft.Xna.Framework. cImage.QuickInit now defaults addToStaticCam to true, but I'll keep passing it explicitly here. A test mostly comes down to the project building. After that I'd check by hand that the winner screen shows the sky background, the happy mouse and the hearts in the right tiles, and that the Winner1 music behaves as intended at the end of the round.